When a reminder request has entry type Vendor, Party or blank but an input type other than Reminder or Quote, such as Task, GenerateReminders still writes rows to reminder_details. Only Reminder and Quote inputs should create reminder rows for those entry types. Other input types should still return Success.

Right now the branch that loops over reminderReq.reminderfor and saves reminder rows runs on EntryType alone: blank, "VENDOR" or "PARTY" after ToUpper. InputType is never looked at. So a Party request whose InputType is "TASK" goes through the same save path and leaves reminder_details rows it shouldn't. The fix I'm choosing is to narrow that one condition: keep the EntryType check and also require InputType.ToUpper() to be "REMINDER" or "QUOTE". Adding a separate early return would skip whatever the method does after this block. Narrowing the condition leaves the rest of the flow, resultsave and the response, untouched.

One edge case is a null InputType. ToUpper would throw on it, the same way EntryType already would. I should check whether callers always send InputType. The existing test that posts a staff entry should then post EntryType "PARTY" with InputType "TASK", assert the response is still "Success", and assert the count for that subject stays zero.